The sound pack screen's constructor takes its signal as a parameter named settingsChangedSignal, but stores it as soundPackChangedSignal. The mismatched name hides what the signal is for and makes the wiring harder to follow. The parameter should be named after what it carries.

Right now the ChooseSoundPackScreen constructor receives a plain Signal called settingsChangedSignal and assigns it to the soundPackChangedSignal field. So the field says "sound pack changed" and the parameter says "settings changed". Anyone reading the composition code or the constructor signature could assume this is a general settings signal shared across screens. The field name is the more precise one, so I am renaming the parameter to soundPackChangedSignal and assigning it with this.soundPackChangedSignal. I am not touching the field. The parameter stays in the same position with the same type, so positional callers still compile unchanged. Any caller that passes it as a named argument would need updating, which is probably worth a quick search.

The wallpaper screen has the same mismatch. I am fixing it the same way in this pass, and also renaming diceSpawnFailureEvent to diceRollerFailedEvent in the composition root so it matches OnDiceRollerFailed. Behaviour does not change, so no new test is needed beyond checking that the project still builds.